When a battle reward levels up a skill whose techs are all already in use, the player gets no skill level-up notification. The rest of the reward handling after that point may also break. The skill experience for that skill should still show as a tip and in the system chat, and a level-up tip for the skill should follow it, just as it does for the player. Players should always be told when a skill levels up, however its techs are set. The existing battle exit test should cover this case, including the level-up detail carried on each tip.

The battle reward handler in BattleProcesser builds a level-up tip when a skill entry in the reward is flagged. To fill in the tip's Levelup.Level, it walks the skill's techs array and stops at the first tech whose Use is false. The comment above the loop is about skipping techs that are already in use. The check reads techs[j].Use == false, so it assumes every slot in the array holds an object. If the array is sized for more techs than the skill has, the unused slots are probably null. Once every real tech is marked in use, the loop reaches such a slot and dereferences it. That throws before the tip is added, so the skill level-up notification never appears. Anything queued after it in the same handler is probably lost as well.

The smallest fix is a null-conditional read, techs[j]?.Use == false. For a null slot this compares null with false, which is not true, so the slot is skipped the same way an in-use tech is. If no free tech turns up, Levelup.Level keeps whatever it held before the loop. In the test I expect that to be 0. I could instead filter the array or add a separate null guard before the loop. But the null-conditional keeps the existing "first free tech" meaning in one expression and doesn't change how the loop breaks. I'd rather not change what the level-up tip reports for skills that do have a free tech.

One edge case is a skill where every tech is in use and there are no null slots at all. That already worked, because the loop simply ran out. Another is a null slot sitting before a free tech. It is now skipped and the later free tech is still found. Whether the techs array really holds nulls for missing entries depends on how the character info's magic data is turned into techs. That still needs a look, but the guard is harmless either way.

For the test I'm extending the existing battle exit scenario. The character info sent before entering battle now carries a Proto_MagicData for skill index 0, with UseFlag 1, SkillId 21 and Level 2. It has two techs, both with Use set to true. The battle reward gains a third skill entry, Index 0 with Num 9 and Flg 1, so the handler takes the level-up path for a skill with no free tech. The two existing skill entries for index 3 stay as they are, including the one with Num 0.

The assertion on tool tips also needs to say more. Right now the projection only shows exp type, total, ex and item name, so a level-up tip reads as empty commas. I'm adding Levelup.Type and Levelup.Level to the string. The existing player level-up tip is then pinned as PROTO_EXP_TYPE_PLAYER with level 0. The new entries should be a skill exp tip with total 9 and ex 0, followed by a skill level-up tip of type PROTO_EXP_TYPE_SKILL at level 0. Seeing the skill tip at level 0 confirms the loop got past the in-use techs without throwing and left the level at its starting value.

The count of system-channel chat messages rises from 5 to 7, one for the new skill exp and one for the skill level-up. This checks that the chat side follows the tips and that nothing after the skill entry was dropped. The other assertions stay unchanged: the environment battle index, the shown UI group, the player entity being active, the BGM reset, and the last played sound effect.